The PGCWatcher start tests guess at when the watcher has started. One test drops a new .pgc file into the watched folder after a fixed two-second sleep. A test that starts the watcher several times drops its file as soon as the process is up. On a slow or busy machine the watcher may not be watching yet, so the file is missed and the test fails for no real reason. On a fast machine the sleep is wasted time. The tests should wait until the watcher is actually watching the folder before they drop a file, and not wait longer than that.

Today the first test starts the watcher with Enable and WatchingDir. It waits until before.pgc has been set aside into 未処理PGC and then sleeps for 2000 ms, on the assumption that the folder watch is live by then. The multi-start test has a `watching` helper that writes a file and waits up to 20 for it to be moved aside. It never checks that watching has begun. So both tests depend on timing rather than on a signal from the watcher. Any fixed sleep is either too short on a loaded machine or longer than needed everywhere else.

The watcher can log what it does. With LogMode 1 it probably writes PGCWatcherDebug.log into its temporary folder, and the log says "PGCBox OFF." once it is watching. In Pgc.Start I set TMPDIR to the test's home folder, so the log lands somewhere the test owns. A `Pgc.Watching(home)` helper waits up to 20 for that file to exist and contain that text. In the tests I add LogMode 1 to the settings, replace the sleep with an assertion on `Pgc.Watching`, and call the same assertion at the top of the `watching` helper. Polling the log is better than polling for the aside folder, because that folder appears before the watch begins. That is exactly why the sleep was there.

The catch is that the log survives between starts in the same home folder. A second start could then find the first run's "PGCBox OFF." and go ahead too early. So the `start` function deletes PGCWatcherDebug.log before each launch, and the log then tells only of the current start. Once the sleep is gone, the test file no longer needs the System.Threading using. The tests should pin down that a file dropped after the log line appears is always set aside, and that the process is still running afterwards.